The escape job covers gate-exit teleports, spent uses and forced sleep, but it has no stuck zone. A player who lingers inside such a zone should be offered a move to a safe place. If the player refuses, the offer should come back only after a longer wait. If the player accepts, they should be moved after a short delay. The test should verify this behaviour.

Right now the escape job registers the escape popup strings and builds the EmergencyEscapePopup prefab. Its Run method yields lines for teleporting to the last gate's exit, for using up uses, and for the forced sleep and its refill. Nothing handles a zone where the player sits stuck. Part 016's stuck zone needs a two-button popup, so I am adding the Stuck.Title, Stuck.Ask, Stuck.Yes and Stuck.No strings and building the TwoButtonPopup prefab alongside the existing one. I am reusing the same helpers rather than hand-rolling a separate UI path. The header comment gets a sentence about the zone.

The new StuckZone scenario drives stay messages each frame. The test should pin down the timing. At 2.5 s in the zone there is no popup. At 4.5 s it shows "> Yes | Not yet | Stuck? | Move to a safe place?". After refusing, there is still no popup 5 s later, but it is back after 8 s, which shows the wait doubled. After accepting, the player is still at (7.00, -3.00, 0.00) at 0.5 s and has moved to (0.00, 5.00, 0.00) by 1.5 s. I am extending the existing escape test and renaming it, rather than adding a separate fact, so the whole escape job stays checked in one place.